When the client's connection drops because of a network failure, nothing today shows that the game resumes the player's existing server session, or that it handles the case where the server refuses the reconnection. A short drop should bring the player back into the same session with live updates (such as coin changes) still arriving. If the server refuses the reconnection, the player should be told the connection was lost and be logged out. Pressing Retry should then log them in again with a fresh session.

The connection tests already cover a refused login, but not what happens after a logged-in player's socket dies. I want two end-to-end tests on the real GameRun harness. To simulate the drop the way the game itself does it, I call GameClient's non-public KillConnection through reflection on GameClient.Instance. I choose this over closing a socket from the test side because it follows the game's own failure path, and the client should then reconnect without the test doing anything. Reflection is brittle if the method gets renamed, so I keep it in one small helper.

For the happy path, I log in and note the server session id from Sfs.FindSession(account.Id). Then I kill the connection and run for a few seconds. The connection should be ready again and the session id unchanged. That alone doesn't prove the resumed session still receives pushes, so I change account.Coins under State.Sync, call PushUserVars, and wait until the client's player variables show 1234. This is the part that would catch a "reconnected but deaf" bug.

For the refusal path, I set the server's ReconnectionSeconds to 0 so it rejects the resume. The client should treat that as a lost connection: a PopupGeneric appears whose LabelDesc matches the ConnectionUI.ConnectionLost locale string, and IsLoggedIn is false. Clicking ButtonAccept should log in from scratch, so the connection becomes ready again with a different session id. I let the loop run briefly before the click so the popup can settle. If these tests fail, the client and server reconnection handling probably still needs work elsewhere.